The random map generators in TileEngine.Generators carry leftover names that no longer describe what they hold. There are throwaway locals, and in the zombie map the second foliage pass is called "small grass". This makes the generators harder to read and easy to misread. Please clean up the naming and trivial temporaries in the zombie map generator, in step with the outdoor generator's cleanup. Generated maps should come out exactly the same.

In RandomZombieMap the static Create builds a generator into a local named map and returns map.Create(). That local shadows the sense of the map field used elsewhere in the class, so I'll return the new instance's Create() directly. The decoration loop has two densities. grassDensity is the decoration setting times 0.2, and the second is the setting times 0.4 under the name smallGrassDensity. The name is vague next to grassDensity, so I'm renaming it foliageDensity. The slope placement stores a random index in tnum only to index slopeResources once, so I'll inline it. The outdoor generator is getting the same treatment: its wall arrays become furnaces, chimneys and furnaceTops, and its loop bounds get attempt-style names. Keeping the two files consistent matters more than the bigger renames I could also do here.

This must not change behaviour. Inlining the Random.Range call keeps the same single draw at the same point, so the RNG sequence and the range bounds are untouched. The density comparisons stay as "<=" against the same products. The comment above the densities still describes them correctly. A test with a fixed Unity random seed should pin this down: it should produce identical tile placements before and after for both generators.